In the C# Android binding for the client SDK, the abstract `GetBrivador` callback can't be properly used from managed code. When Java hands back a `GetBrivador`, its invoker wrapper has no way to forward `OnInitialised(BrivadorClient)` to the Java object. That breaks the initialisation flow that delivers the client. The binding should expose that call end to end.

The `GetBrivadorInvoker` class in this binding reports itself as the `ThresholdType`. It is the concrete wrapper used when a Java-side `GetBrivador` instance surfaces in managed code. For `onInitialised`, it probably has registration plumbing and a static method-id field, but it lacks an override that actually calls into Java. `OnInitialised` is abstract on `GetBrivador`, so the invoker needs a concrete override that looks up the JNI method id lazily and invokes it on the object's handle, passing the `BrivadorClient` argument as a single `JValue`.

Because the invoker wraps a Java object directly, I call `JNIEnv.CallVoidMethod` on `((Java.Lang.Object) this).Handle`. I don't use the `ThresholdType` check with a non-virtual fallback that the virtual methods elsewhere in the binding use. That fallback belongs to managed subclasses, not invokers. The `Register` attribute has to match the Java signature `(Lcom/client/sdk/android/core/BrivadorClient;)V` and the existing connector name. This pairs with the `BrivadorClient.GetInstance(GetBrivador)` entry point. A test should pass a Java-created `GetBrivador` through managed code and confirm that calling `OnInitialised` reaches the Java implementation with the same client.